PhoneSubGroup in BelleRia.Ado splits a phone string on commas, bars, semicolons and spaces, collecting the pieces into a buffer. Its local names (buff, time, strArray, strArray1, strArray2, strArrays2, str1, ss, ss1, ss2) say nothing about their roles, so the nested loops are hard to follow and risky to edit. Please rename the locals so each name says what it holds, for example the counter and the pieces at each split level. Behaviour, the public signature and the returned array must stay exactly as they are.

The method now splits Phone on ',', splits each piece on '|', splits each of those on ';', and finally splits on ' '. Each batch of space-separated pieces is copied into a 10000-element buffer at the current offset, and the offset grows by the batch length. The buffer is returned, still carrying its null tail. The trouble is purely in the naming. The variable called time is really a running count of pieces written. buff is the result. strArrays2 and strArray2 differ by one letter but hold different levels of the split, and str1 is the separator array that gets rebuilt before each split.

I'll rename by role. The buffer becomes phones and the offset becomes count. Each split's result is named after the delimiter that produced it: commaParts, barParts, semicolonParts, spaceParts. The loop variables become commaPart, barPart and semicolonPart, and the reused char array becomes separator. I'm deliberately leaving the structure alone. Reallocating separator every time, the fixed size of 10000 and the null padding in the returned array could all be tidied with a single Split over several delimiters or a List. Doing that would change behaviour, though: the length of the array, the handling of empty entries, and overflow past 10000 pieces, which CopyTo currently reports with an exception. That belongs in a separate change.

This is a local rename inside the method, so nothing else has to change. A test should fix the current outputs in place before the rename and check them again after. Good inputs are a mixed string like "a,b|c;d e", strings with consecutive or trailing delimiters so empty entries show up, and the exact length of the returned array, including its trailing nulls.